Two PVS submission types show the wrong description. DPHKH1 is labelled as the real-estate tax return ("Přiznání k dani z nemovitých věcí") instead of the VAT control statement. Osvc2018 claims to be the ČSSZ OSVČ overview for 2019 rather than 2018. Users picking or reviewing submissions see misleading names, so the labels need correcting.

The enum of PVS submission types carries a Description attribute on each member, and that text is probably what users see when a message type is listed or chosen. Two entries are wrong. DPHKH1 is the DPH kontrolní hlášení, but its description says "Přiznání k dani z nemovitých věcí (verze 1.2.2)". That text looks copied from another entry, with the version left over. Osvc2018 is described as the overview "za rok 2019", which contradicts its own name and the neighbouring 2018 entries such as NEMPRI18SR. I keep the version suffix "(verze 1.2.2)" on DPHKH1 and change only the document name.

I touch only the description strings. The member names and their order stay untouched, so any stored values or mappings keyed on them keep working. Other code might compare against these description texts, which is unlikely but still needs a quick search. A test could read the Description attribute of DPHKH1 and Osvc2018 and assert the new texts. It could also check that no two members share the same description, which would catch this kind of copy error.